When an extruded solid cannot be turned into a valid Rhino Extrusion, its fallback path calls the base class's brep routine directly instead of the base geometry generation, so it may skip the general handling the base class gives other solids. The fallback should go through the normal base generation. Other code also needs three kinds of help from an extrusion: its placement plane with or without its Position, a plane aligned with the sweep direction for oblique extrusions, and a way to turn an extrusion that runs down its local Z into the same solid extruded upward.

Today `GenerateGeometry` tries `CreateExtrusion` with an identity transform and returns the extrusion if it is valid. Otherwise it returns `base.GetBrepGeometry`, which does not match the method it overrides. The fallback should call `base.GenerateGeometry` with the same options, cache and extraItems. That way an invalid extrusion is handled the same way as any other solid and does not jump straight to one brep routine.

The new helpers stay small. The linear placement is just `getPlane()`, and without a Position it is `Plane.WorldXY`. The alternate swept plane starts from `getPlane()`. It takes `GetExtrusionVector()` and transforms it by `getTransform()`, and I still need to check that this puts the vector in the same frame as the plane. It then builds Y as the cross product of the extrusion and the plane's X axis, and X as the cross product of Y and the extrusion. The result's normal follows the extrusion, and its X stays in the plane spanned by the extrusion and the original X. If the vector is invalid, or the cross product is shorter than 1e-9 (extrusion along X), it falls back to the plain plane rather than building a degenerate frame.

To flatten the placement, I read the direction, using Z when `ExtrudedDirection` is null. I act only when `IsParallelTo(Vector3d.ZAxis)` returns -1, meaning anti-parallel. I then move the origin down by `mDepth` along the plane's Z, rebuild `Position` from that plane, and set the direction to the factory's Z axis. Sweeping the profile up from the lower end covers the same region as sweeping down from the top. Oblique directions are left alone. Tests should check that the fallback returns base geometry for a profile that cannot form an extrusion. They should also check that flattening a downward extrusion gives the same bounding box, and that the alternate plane is returned unchanged when the extrusion lies along X.